The variable editor in ReportVariableControl decides which panel to show with raw ParType names like ManualComboBox and TableComboBox. These names don't say what each type means in the editor, which is whether its values live in the list editor or the details editor. Readers have to work that out from the comment. The cases should read in the editor's own terms, and which panel each type shows must stay exactly the same.

Two Select Case blocks, one on loading a parameter and one in the combo box SelectionChanged handler, switch on par.ParameterType.ParType and on the selected ParameterType's ParType. ManualComboBox and ChkManualComboBox show ctrlManualCbo and collapse paramDetails. TableComboBox and ChkTableComboBox do the reverse, and Case Else handles everything else. The mapping is right, but the ParType member names describe widgets rather than how the editor treats each type. So I'm adding a ParameterTypeEnum with members ManualStaticList, AdoDictionary, ManualValue and AdoValue, and defining each member directly as its ParType value. That way the two enums can't drift apart. I'm using it in both case blocks.

An alternative is to keep ParType and lean on the comment, but the comment already exists and the intent is still hard to see. Because ParameterTypeEnum takes its values from ParType, comparing ParType against its members in Select Case should match as before. Still, with Option Strict On the compiler may reject the mismatch between the two enum types and need an explicit conversion. I need to check that. The Case Else path stays unchanged. In the same spirit, ReportParameterControl should compare against a named constant ParameterTypes.internal instead of ParType.Variable. A test should load each of the four types, plus one that falls to Case Else, through both the load path and the selection handler, and assert the Visibility of ctrlManualCbo and paramDetails.